The app's sign-in code no longer builds against the updated server SDK, which has moved its login endpoints to a different grouping. Email/password login and Facebook login must keep working and keep their current result types, so callers and sign-in screens need no changes.

Right now LoginAsync and LoginFacebookAsync go through PostItemUnSafeAsync with a plain lambda that returns GenerateSDK().Auth.LoginAsync or Auth.LoginFacebookAsync. The generic type is inferred from whatever Task those methods return. The regenerated SDK no longer has an Auth group; login is under ProtocolAuthorize. So I'm pointing both calls there and keeping the inputs exactly as they are: email, password and promotion, or the access token, each with brands set to false.

I'm also spelling out the generic argument, ItemResult<UserSlim> and ItemResult<UserSlim, ExternalLogin>, and making the lambda async with an await. That way the public signatures don't depend on inference over whatever type the new SDK methods return, which is probably not exactly the same. Whether the awaited result really converts to those types still needs a check.

The same rename runs through the rest of the app. Apple login and registration move to the new groups. GetSelf, the country, state and ethnicity lookups, and the app-config call move too. The available-missions call now takes renamed parameters, and GetPendingFirstActionAsync needs a brand id, so its callers need updating. A test should confirm that both logins still return the same result types and that success and failure come through unchanged.